Several WindowsUI forms still cast values to types they already have, for example the paper size, orientation and alignment combo boxes and the result of saving a report template. These leftover casts clutter the code and hide what the types really are. The forms should read cleanly and behave exactly as they do now.

In this form, cboPaperSize, cboPageOrientation and cboAlignmentHorizontal are each cast to ComboBox before SetDataSource is called. m_reportTemplate also gets an explicit (ReportTemplate) cast on the awaited result of SaveAsync. If the declared types already match, and that is probably why these casts can go, the casts are pure noise. Dropping them changes no behaviour but does require that the field types and the SaveAsync return type really line up. If SaveAsync is declared as returning a base or interface type, removing the cast will fail to compile, so the build is the real check. The comment stating that SaveAsync returns a new instance and the field is replaced stays true.

The same cleanup applies in the other WindowsUI forms. There are ISupportUndo and ISavable casts on Collection, a BusinessBindingListBase cast before BeginEdit, a string cast on form.Value, and IEditableBusinessObject casts in a setter. Those files change alongside this one. No new test is needed beyond a build. A quick save of a report template would confirm the saved instance is still picked up.